In FliersController, DetermineGenerationRules is hard to read. Its amount parameter is called `a` and its range lookup result is held in `_res`. The summary comment also talks about "amount a". The method splits a currency amount into regular icons plus at most one extra icon, and those short names hide that during maintenance. I want clear, descriptive names in the method and its comment, with no change in behaviour. Zero amounts, the coins/gems/rubies branches and the mismatch log must all work exactly as they do now.

DetermineGenerationRules takes an int `a` and a FlyerType. For a non-zero amount it asks `ranges` for a RangeResult through EvaluateCoins, EvaluateGems or EvaluateRubies, depending on the type. For zero it fills the result with a zero amount and value. It copies amount and value into normalAmount and normalValue. Then it computes a remainder (that line sits between the two regions I'm touching). If `a - remainder` is non-zero, it sets one extra icon carrying that difference. Finally it logs a message if the totals don't add back up to `a`. The logic is fine. The problem is that `a` and `_res` say nothing, and the leading underscore on a local looks like a field-naming convention.

I'll rename `a` to `amount` and `_res` to `rangeResult` throughout the body. That covers the evaluate calls, the zero branch, the extra-icon condition and value, the sum check, and the concatenation in the Debug.Log text. The text before the concatenation, "Incorrect currency amount generated with: ", stays word for word. The doc comment also needs its wording changed from "amount a" to "amount" so it matches the new parameter name. I'm keeping the method's structure, including the if/else chain on FlyerType, because reshaping it would mix a behavioural risk into a pure readability change.

A parameter rename is source-breaking only for callers that pass it as a named argument, `a:`. No other file is changing, so I still need to search the project for such call sites before settling on this. Order and types stay the same, so positional callers are unaffected. A test should pin the current behaviour so the rename provably changes nothing. The documented case of 100 split into 3 icons of 33 should give one extra icon worth 1. Zero should give no icons at all. An amount that matches no range should put the whole amount into the single extra icon.